Every place that fetches localized text through Xml.GetXmlString repeats the element enum type as an explicit type argument, even though the enum value passed in already carries that type. This happens in ResultWindow (reward failure alerts, victory and defeat text, the double-reward and ad-continue labels) and in GameInfo (the AI action names). The repetition is noisy and invites mismatches between the type argument and the value. Callers should pass only the enum value and get the same string as today.

Today ResultWindow calls Xml.GetXmlString<Xml.ResourceElement>(Xml.ResourceElement.RewardFail2) and the like, naming the enum type once in angle brackets and again in the argument. It does this for RewardFail2 and RewardFail3 in the reward error branch, Victory3 and Defeat3 in the result text, and RewardDouble and AdContinue in SetUIText. GameInfo does the same for Attack, Smash and Defence. The type argument adds nothing: the argument already fixes the element type, and writing it twice means a caller could name one enum in the brackets and pass a value of another.

I want each call to read Xml.GetXmlString(value). Whether that works through C# type inference on the existing generic method or through per-enum overloads depends on how GetXmlString is declared. I need to check that before touching call sites. If it is generic over the parameter type, inference resolves these calls unchanged. If the declaration changes shape, every caller in the project has to compile against it, not only these two files. I prefer dropping the argument at the call sites over keeping it for explicitness, because an argument that inference already supplies is only something to keep in sync.

The behaviour must not move. Victory text still gets its "!" suffix, defeat text does not, and the alerts still pass false and 32 to Alert.instance.Execute. Nothing else in these methods changes: not the coin roll, not the sound, not the scale flip. A test should pin down that, for a sample of BattleElement and ResourceElement values, the new call form returns exactly the string the old explicit form returned. It should also check that the project builds with no call left ambiguous or pointing at the wrong element table.